Callers of the document services that hold a Connection can already get the latest dependency associations by file master ids through an overload that takes the connection. There is no matching way to get the latest associated file paths. A path lookup that takes the connection is wanted, so those callers can request paths the same way they request dependencies.

In this namespace, each dependency association query comes in two forms: one that takes a Connection and one that does not. The Connection form of GetLatestFileDependencyAssociations and of GetRevisionFileDependencyAssociations ignores the connection and passes the other arguments to the connectionless method. A connectionless GetLatestAssociatedFilePaths probably exists, returning a list of lists of FileVersion.Path, but it has no Connection counterpart. Callers that use the connection-passing style therefore have nothing to call for paths.

I will add the overload in the same form as the neighbouring ones. It takes the connection, ignores it, and forwards fileMasterIds, the parent and child association types and recurse flags, includeRelatedDocuments, includeHidden and releasedBiased in the same order. I will not add any connection handling here, to stay consistent with the other wrappers. I still need to check that the connectionless method has exactly this parameter order, since a swapped bool would compile without error. A test should show that both overloads return the same paths for the same inputs.